The coin pickup sound delay currently runs out faster the more coins are on screen. Every coin updated in a frame subtracts that frame's elapsed time. The gap between coin sounds should be the same real time no matter how many coins exist.

m_CoinSoundDelayTime is a static shared by every coin, but each coin's Update subtracts gameTime.ElapsedGameTime from it while it is above zero. With N coins updating in one frame, the delay shrinks N times as fast. The pacing of coin sounds therefore depends on coin count, not on time. One option is to move the countdown to a single owner that ticks once per frame, such as the game or level. That means touching other code I'd rather leave alone. Instead I'll keep the countdown here and store the last gameTime.TotalGameTime at which the delay was reduced in a new static, m_SoundDelayUpdatedAt. Only the first coin to run in a frame applies the decrement.

Edge cases: the stamp starts at a default TimeSpan of zero. If the first update ever happened at TotalGameTime zero, the decrement would be skipped once, which is harmless. Nothing else needs changing, since the setters of the delay stay as they are. A test should update several coins in one frame and check that the delay drops by exactly one frame's elapsed time, then drops again on the next frame.